Two test classes carry identical private copies of the same startup routine. One covers OSC/SteamVR output and the other covers models. The routine shortens the calibration and capture frame counts, starts the app, accepts the first-run screens, and connects and calibrates a fake left glove. Keeping duplicates in step is error-prone, and new test classes would have to copy it again. I want a single shared way to get a started, calibrated app for tests, with each test behaving exactly as it does now.

Today each test class has a private static Start(data, out glove, productName). It sets CalibrationManager.CountFramesRequiredForNormalisation to 60, sets MLModelManager.PoseCaptureFrames and AnimationCaptureFrames to 30, calls App.Start, runs Screens.AcceptFirstRun, then calls FakeGlove.Connect and glove.Calibrate. The two copies are word-for-word the same, which makes them drift risks rather than intentional variants. The natural home for the shared version is FakeGlove. It already owns Connect and Calibrate, and the result it hands back is a connected, calibrated glove. So I'm adding a public static FakeGlove.StartCalibrated with the same signature and body. Inside FakeGlove it can call Connect directly. I'm not putting it on App, because App.Start is the general entry point and shouldn't know about fake hardware or shortened capture counts.

The call sites switch over one for one. The product-name parameter used for ProductNames.XR_TRAIN in the OSC test has to keep passing through, and the null default keeps the other calls unchanged. The static frame-count assignments still happen before App.Start, so their ordering is preserved. The tests run through Isolated.Run, so those static settings probably don't leak between tests, as before. Other test files may have their own copies of this routine, and I still need to check for those and convert them too. No new test is needed. The existing OSC, SteamVR, bind, joystick, reset, save and animation tests should pass unchanged, and that shows the shared start behaves like the old private ones.